When the Android host starts the app, it prints the page on screen as a tree of its elements and texts, but an alert dialog showing over that page never appears in the output. A new user's start or a failed step can be blocked by a dialog, and nobody reading the output can tell. The printout should also list each dialog showing: its title, message, list items and buttons.

Today Main starts the app on the main thread, prints the cloud service address and the page tree through the recursive Print, and returns 0 or 1 depending on whether a page exists. Alerts are now answered on the activity's real dialogs, which AlertDialog.Showing exposes; the tests read it and press buttons through GetButton. So a dialog can sit over the page, but the host's output never says so. Instead of folding dialogs into the page tree, I will print each showing dialog on its own line, straight after the tree. A dialog is not part of the Xamarin element hierarchy, and one line per dialog keeps it easy to read.

For each dialog I print the title and message in quotes, each list row in angle brackets, and the positive and negative buttons in square brackets. List rows are read as TextView children of dialog.ListView, a guess about how the items are laid out that I still need to check. ListView can be null for a plain alert, so I count zero items in that case. Buttons that GetButton does not return, or that have no text, are left out. The exit code stays as it is. A useful check is to start as a new user, or to run a flow that leaves a dialog open, and confirm that the dialog line appears with its text and buttons.